In the design-wide systems table, entries get attached to the wrong rows: any row is treated as matching an entry, whatever its path. Also, a cell that has no value yet is never filled in when new data arrives. Each row should match only entries whose path it actually leads to, and empty cells should be populated like changed ones.

The update step only calls childRow.SetValueCellData when visCell.Value is non-null and differs from data.Value. So a cell that starts out null can never receive a value. Flipping the first check to "null or different" covers both the empty and the stale case. The matching helper is worse. It compares only when dataDisplayInfo.Length equals rowDisplayInfo.Count. Inside that branch, the test dataDisplayInfo.Length <= i can never hold, so no mismatch is ever found. It also returns true when the lengths differ, which means every row matches every entry.

The fix is a prefix test. rowDisplayInfo is ordered the opposite way from the entry path: index i corresponds to entry level Count - 1 - i. So I compare dataDisplayInfo[rowDisplayInfo.Count - 1 - i] with rowDisplayInfo[i]. A row matches when its path is a prefix of the entry's path, equal length included. If the entry path is shorter than the row path, the result is false, which also keeps the indexing in bounds. Requiring equal lengths would break parent rows, which must match deeper entries. Tests should cover a null cell getting filled, an equal path, a prefix, a shorter entry path, and one differing level.